The generated BuyerDossierWorkArea controller code in the Tendering MVC project has collected many using directives that nothing references any more. They produce compiler and analyzer warnings and make the headers hard to read. Clean them up without changing behaviour.

BuyerDossierWorkAreaControllerGenerated imports Fenlalio.CommonLibrary.Services.Contracts.Messages.Data, Fenlalio.CommonLibrary.MvcLib.PropertyBinder and Fenlalio.CommonLibrary.Common.Attribute. Its body probably no longer uses any of them. The sibling generated and hand-written partials of this controller have the same kind of dead imports, for example Tendering.Sync, UIObjectModel, the Menu elements and several MetaModel namespaces. So I am doing one sweep across the related files rather than fixing this one alone. While I'm there, I'm also dropping the unused ToolBarEnum in the generated work-area partial. In the hand-written controller I'm turning the BusinessLineSentences namespace import into a using static, and adding a TenderingServiceClient alias to settle name ambiguity.

I'm removing only the imports that are truly unused, not reorganising the rest, so the code the generator emits stays close to what it already produces. Extension methods are the risky edge case: an import can look unused and still bring them into scope. The test for this is simply that the whole solution still builds with no new errors, and that the controllers behave as they did before.